The code that builds the VortX acquisition remittance XML wraps values that are already dates in redundant date conversions before formatting them. This affects the generation date and each title's issue, acquisition and due dates. The same noise appears around strings, numbers and dates in other service classes. It hides what the values really are and makes the layout code harder to review. The conversions should go, and every date in the generated file must stay exactly as it is today, in dd/MM/yyyy form.

At present, DataGeracao is built by passing DateTime.Now.Date through Convert.ToDateTime and then formatting it. In the loop over the instalments, DataEmissao and DataAquisicao come from parcela.DataCessao and DataVencimento comes from parcela.DataVencimentoParcela, each run through Convert.ToDateTime first. Those properties are probably plain DateTime already, which would explain why calling ToString("dd/MM/yyyy") on them directly compiles. I should still check the parcela type. If either property is nullable or a string, the shorter call changes meaning or stops compiling.

If the value is already a DateTime, Convert.ToDateTime hands it back unchanged, so removing it should not change the output. Formatting still uses the same "dd/MM/yyyy" pattern under the same culture as before. The custom-format separator behaviour stays as it is, and I am not trying to change it here. I am removing only the redundant wrapper, not replacing it with something like ToShortDateString or an explicit culture, because either of those would change the output. Other conversions in the file, such as Convert.ToString(parcela.NumeroParcela) inside the padding logic, do real work and stay. The same kind of cleanup runs through other classes: string columns, double results and the scheduling DateTime. Each of those needs its own check that the source type really matches.

A test should build a remittance from parcelas with known DataCessao and DataVencimentoParcela values. It should assert that DataEmissao, DataAquisicao and DataVencimento are byte-for-byte what the current code produces, and that DataGeracao matches today's date in the same pattern. The test should also cover single-digit days and months, to confirm they are still zero-padded.